The help test doesn't check what a user actually gets from a dialog's Help button. It digs the ".htm" topic strings out of the handler's compiled body and then searches the two CHM files for those paths. So it can pass even when the button hands the viewer the wrong file, the wrong folder or a badly formed topic. It can also break when the compiled handler changes shape even though behaviour is fine. I want the test to press Help in a real dialog and confirm that the help viewer receives the current language's help file from the program's folder together with that dialog's topic.

Today `Topics` fetches `button_Help_Click` by reflection and walks its IL bytes. It looks for an opcode 0x72 whose token's top byte is 0x70, resolves each string, and keeps the ones ending in ".htm". The test then expects exactly two per dialog across five dialogs, Chinese first. It reads `Form1.HelpFilePathch` and `Form1.HelpFilePathen` from the test host's base directory as iso-8859-1 text and checks that each topic's UTF-8 path, with a leading "/", appears in the matching file. That tests the literals and the CHM contents, never the call the button makes. Any reordering or extra ".htm" string in the handler changes the result without any change in behaviour.

What matters to a user is the argument the viewer is launched with. Under Mono, showing help probably goes out to an external viewer chosen by the `MONO_HELP_VIEWER` environment variable, and that gives me a seam. I can write a tiny shell script that prints its first argument into a side file, chmod it executable, and point the variable at it. Then I open `FormDTMFSignal` from the main window's "dTMF信令ToolStripMenuItem" and invoke `button_Help_Click` inside the modal dialog. To do that from this class I need `InDialog` in the edit-dialogs tests to be `internal` rather than private.

The viewer runs as a separate process, so the result arrives asynchronously. I poll for the side file up to 50 times with a 100 ms sleep. Afterwards I sleep once more so a file that has just appeared is fully written before I read it. In a finally block I clear the environment variable and delete both the script and the captured file, so a failure doesn't leave the variable set for later tests. I also hide the main window at the end.

The assertion pins the exact string: `Application.StartupPath` + "/Help_ch.chm::/编辑\\DTMF.htm". That covers the folder, the Chinese file (the language the main window probably starts in), the "::/" separator, and the topic with its backslash kept as the handler writes it. Checking one dialog in one language is a narrower sweep than before. I accept that because the check is now real, and more dialogs can use the same pattern later.

Once the reflection helper goes, `System.Linq`, `System.Reflection` and `System.Text` are no longer needed here. I need `System.Threading` and `System.Windows.Forms` instead. The test relies on `/bin/sh` and `chmod`, so it only makes sense on a Unix-like host running Mono.